The free PvP box slot looks up its reward info with a bare magic number, 21, as the reward type. This is hard to read and can silently drift from the real reward-type definitions. The lookup should name the PvP box reward type so the intent is clear and stays in sync.

The slot fetches the league's PvP box at grade 8 via GetMasterLeaguePvPBoxByLeagueAndGrade. It then calls MasterTable.Instance.GetMasterRewardInfo with the literal 21 and the box's ID. Nothing near the call says what 21 means. If the reward-type numbering ever changes, this call would quietly look up the wrong reward row. The existing DefsReward.RewardType enum probably already has a PVP_BOX member for this. I'll pass (uint)DefsReward.RewardType.PVP_BOX instead. The uint cast probably matches the first parameter of GetMasterRewardInfo, so the call keeps its shape.

The main point to confirm is that PVP_BOX really equals 21. Otherwise the behaviour changes, and the slot would show a different reward or none at all. I still need to check the enum's value before making the switch. This is a literal-for-name swap with no logic change, and nothing else here needs to change. A quick test should confirm the slot resolves the same reward row as before for the current league.